When a game is saved, or a host sends its world to a joining client, players come back without their account and scenario role. A loaded game finds its players by account, so a player cannot be matched to who played them. Players should round-trip with both intact.

Today a Player is written only through the unit serialization it inherits. DeserializePlayer, registered since version 26, reads just what DeserializeUnit reads and then gives the player a fresh PlayerKnowhow. So SelrovelID and _scenarioRoleId never travel: a loaded or replicated player has no account and a default role. I want to keep the player written as one unit, not split its identity into a separate save record. So I override SerializeToBinaryImpl to call the base and then write SelrovelID and the role's raw uint. DeserializePlayer reads them back right after DeserializeUnit, in the same order, rebuilding the role with new Suid(ReadUInt()).

Know-how still starts anew, as before. The write and read sides must match exactly, or every entity after a player in the stream reads garbage. Data written under version 26 before this change lacks these two fields, and that still needs a look. A test should save a world with a player whose SelrovelID is set, load the world, and find that player by account with its role. The multiplayer test should also show no read mismatch on the joining peer.